The serial-port settings code in the view model parses the stop-bits and parity strings into out variables named temp1 and temp2. In the other file, the remind-type handler's parameter is called typeStr even though it holds an enum, not a string. These names hide what the values are, which makes the code harder to read and review. The names should describe their contents. Behaviour must not change.

Two methods in the view model build the serial parameters the same way. Each copies BaudRate and DataBits. It parses COMStopBits with Enum.TryParse into an out variable called temp1 and COMParity into one called temp2. Each value is assigned to paras only if it parses and Enum.IsDefined accepts it. After that, CommunicationAPI.SetRS232 is called. The names temp1 and temp2 say nothing about what they hold, and the same vague names appear in both methods. I'll rename them to stopBits and parity. Both out variables are scoped to their methods, so reusing those names in each method causes no conflict.

The handler onComboxItemSelected has a parameter named typeStr, but its type is Common.Enum.RemindType. I'll rename it to remindType. The handler assigns it to Type and then checks it against RemindType.Period.

The two duplicated blocks suggest pulling the parsing into a shared helper. I'm keeping this a pure rename so it is easy to review and cannot alter behaviour. The parse guards and the SetRS232 call stay exactly as they are. Other files are getting similar cleanup, and those may still need a look for the same kind of placeholder names. Because nothing observable changes, the main check is that the project still compiles. Existing tests covering RS232 settings, if any, should still pass. The key case to keep working is an unparsable or undefined stop-bits or parity string, which must leave paras.COMStopBits or paras.COMParity unchanged.